The member tests cover plain stored-value deposits, but two other behaviours have no coverage. First, a count-card deposit (FDataType 3), such as buying 10 uses and getting 2 free, is never exercised. We need to know it adds the full 12 uses to the member and to the deposit record, and leaves the cash balance alone both locally and at head office. Second, when the till is set to read the member balance from head office on every lookup, nothing checks that a lookup returns head office's figure and refreshes the local copy. Both need regression tests.

The existing deposit test ends after a stored-value top-up. At that point it asserts that mSpareJe and the decrypted FAmountStr are both 130. I'll continue that same scenario with a count-card deposit. I'll build the deposit DataSet the way the service expects it: FDataType 3, FLinkType 3, FQty 12, FRealQty 10, FAmount and FRealAmount 50, and goods 7201. The bill number comes from SysFunction.GetBillNo_Rmo and the class from GetHeaQClassID, then the row goes through SysMemberService.SetMemberDeposit.

The interesting edge is which quantity lands in FStockQty. The bonus uses have to count, so both the VIP_SpareJe row returned by the deposit and the member's VIP_UserInfo row should show 12, not 10. The other thing to pin down is that a quantity-type deposit does not touch money. Local mSpareJe must stay 130, and head office's encrypted FAmountStr must still decrypt to 130, even though the row carries FAmount 50.

The second test covers the lookup setting. I seed a head-office member 7701 with 40 and look it up once so a local copy exists. Then I change head office directly to 90, updating both mSpareJe and a freshly encrypted FAmountStr so the two stay consistent. With the default setting, a lookup should still return the local 40. After I set SysVar.mVIP_LocaType to 1, the same lookup should return 90, and the local VIP_UserInfo row should now hold 90 too, so it is a real refresh and not just a pass-through. Because this mutates a static setting, I still need to check that the fixture resets SysVar between tests; otherwise later tests could quietly read from head office. The card-write change elsewhere, which now passes sMoney instead of FCardBalance to WriteMemberCard, is outside what these tests exercise.